Property-change notifications in the data models and view models depend on a helper that gets the property name from the compiler-supplied caller name. We want every setter to state the name it raises explicitly, so bindings get the right name without relying on that mechanism.

In this model, CurrentValue and CurrentValueIndex both go through a private generic SetProperty that uses Equals to compare, assigns the field, and raises PropertyChanged with a name filled in by CallerMemberName. I want each setter to carry its own check-assign-raise sequence and pass nameof(CurrentValue) or nameof(CurrentValueIndex) directly. Then the helper and the System.Runtime.CompilerServices import can go. I could keep a helper that takes the name as a required argument, but writing each setter out makes the raised name visible where the property is defined. The generic Equals can become a plain == here because the fields are bool and int, so the behavior stays the same.

Other files need the same treatment. The other data model has IsDone and IsActive and its own bool-only helper. The view models call the framework's SetProperty, and there I'd use Equals plus RaisePropertyChanged with a lambda. The SearchText setter used SetProperty's return value to decide when to recompute results, so it must keep that logic after its early return. A test should check that assigning an unchanged value raises nothing, and that assigning a new value raises exactly one event carrying the correct property name.